When a sales-rep reload fails partway, for example because one record in the source data is bad, the stored list must not end up wiped or half-written. The sales reps that were there before the failed reload should remain, and later reloads should keep working and saving normally.

Today `BulkReloadAll` takes `_sqlLock`, calls `BeginTransaction`, runs `DELETE FROM SalesRep`, then `InsertAll(items)`, then `Commit`. Nothing handles a failure between those steps. `items` can be a lazy sequence, such as a `Select` over finder results, so an exception can come out of `InsertAll` while it enumerates, after the delete has already run. The exception leaves through the lock, but the transaction is never ended. The delete stays pending, and the open transaction probably also breaks the next `BeginTransaction` or gets committed later by some unrelated write.

I'm wrapping the delete, insert and commit in a try block. The catch calls `Rollback` and rethrows, so callers still see the failure. Swallowing the exception would hide bad data. Filtering out bad items up front would only cover one kind of failure. The test builds a projection with a null element, so a `NullReferenceException` is thrown mid-enumeration. It then checks that the earlier single row ("Bob West") is still the only row, and that a following reload replaces it and is stored.